Spirit spawning and other spirit code pick object pools and match collisions using bare layer numbers (14–17, plus others). A comment is the only thing saying which number is which spirit type. That is easy to get wrong and drifts silently if layers move. The code should name the spirit types it means so the layer mapping is readable and consistent across files.

Today SpawnExecute in SpiritManager turns the result of decide_whichToSpawn into a pool type by hardcoding 15 for case 0, 17 for case 1, 16 for case 2 and 14 for case 3. A comment explains that these are the fire, water, plague and evil layers that Reaper_Consume and Reaper_Slow also switch on. Those files, ObjectPoolManager's registration switch and the prefab setup each repeat the same literals. The meaning lives only in scattered comments, so a typo or a reordered layer breaks things with no compile error. I'll use the shared LAYERS enum values, SPIRIT_FIRE, SPIRIT_WATER, SPIRIT_PLAGUE and SPIRIT_EVIL, cast to int. Then the comment is redundant and can go.

The enum values must equal the old numbers exactly, or pool lookups and trigger switches change behaviour. I also need to check that any other literal-layer sites get converted together with these. A test should pin that each decideType from 0 to 3 still yields the same pool type as before, and that each LAYERS member's value matches the layer the project settings define.